In the shoot controller, the cached colour of the special-shot button's sprite is held in a field called `temp`. The name says nothing about what the field holds, even though the cooldown logic depends on it to keep the sprite's own colour while it fades. The field should have a descriptive name. Behaviour must stay exactly the same.

Right now `shootControler` grabs the `SpriteRenderer` colour of `shootSpecialButtonSprite` during setup and stores it in a private `Color` field named `temp`. The cooldown coroutine then sets that field's alpha to 0.5, writes it back to the renderer, waits `yield_deactivate_special` seconds, sets the alpha back to 1 and writes it again. Because this value lives for the whole life of the component and carries the sprite's real colour, `temp` is a misleading name: it suggests a scratch variable that could be reused or thrown away. The setup comment explains why the colour is cached, but the field name fails to back that up.

I will rename the field to `specialButtonColor` and update every read and write in the setup method and the coroutine. It is private, so nothing outside the class should reference it, though a quick search of the project is still worth doing. This is a pure rename. The RGB values are still taken from the sprite and only the alpha changes. The interactable toggling and the timing stay the same. No new test is really needed. If one exists, it should check that only the alpha drops to 0.5 and then returns to 1.